Items added to the shopping list from product rows are saved without the product's real code. Every entry gets the same, never-assigned value. Each saved item should carry the code of the product that was tapped, left or right, so list entries can be identified.

Right now AddShopList1 builds a ListShop from the row's Nome1 and Foto1, and its right-hand counterpart uses Nome2 and Foto2. Both set CodeNumber from the class field codigo. The existing doc comment already says nothing in this class assigns codigo, so every saved entry ends up with the same empty or stale code no matter which product was tapped. The row object ProdutosAll already has Codigo1 and Codigo2 next to the names and photos, so the fix is to read the code from the row for each side. I don't want to populate codigo before each call, because a shared field is fragile with async void handlers and just adds state nobody needs.

The same pattern shows up in the other view models that handle ProdutoSearch and ProdutoSearchHome, so those need the same change. The comments that describe the old behaviour have to be updated too. Tests should add a product and then check the repository entry's CodeNumber against the expected barcode. They should cover both the left and right sides so that Codigo1 and Codigo2 are not swapped.